The admin link in order notification email subjects is wrong: it points at the wrong base address for the admin order details page, so staff clicking it from the email don't land on the order. The link should open that order's details page correctly.

The subject template replaces the <<adminlink>> token with Application("SiteCheckoutRoot") followed by "/admin/orders_details.aspx?id=" and the OrderID. Other tokens in the same block build their links from Application("SiteStandardRoot") and append paths like "login.aspx" with no leading slash, so those roots probably end with a slash already. The admin link therefore either doubles the slash or, more likely, uses an application key that isn't the one holding the checkout base URL. The key that probably holds it is "CheckoutRoot", which I still need to check against how application settings are populated at startup.

I'll switch the lookup to Application("CheckoutRoot") and drop the leading slash so the path joins the way the other tokens do. The same <<adminlink>> token may also be replaced in the message body or in other templates, so I'll search for other uses of "SiteCheckoutRoot" and fix them together. A test should render a subject containing <<adminlink>> for a known order and confirm the URL is the checkout root followed by a single slash, then admin/orders_details.aspx?id= and the order ID.